The shared test building has two zones but no zone groups, so nothing can test code that reads or reports zone groups. The fixture should also give the office zone a group named "Floor 1", so group handling can be checked against a known layout.

MakeTsd builds a TBD document, loops over the zone names to add zones with their volume, and registers each zone's data in the TSD's building data. It then adds a heating design day "Winter" and a cooling design day "Summer" and saves. The building has no zone groups at all, so any group lookup on this fixture returns nothing and an empty result can't be told apart from a real one. I'll add one group via tbd.Building.AddZoneGroup, name it "Floor 1", and insert the zone at index 0 with InsertZone, after the zone loop so the zone exists. The summary comment doesn't say which zone is the office, so I need to check the zone-name order in the loop. Putting only one of the two zones in the group is on purpose. A test can then assert that the group holds exactly the office and that the other zone is not a member.

Other tests that count building objects or list groups may have to change, because this fixture now includes a group. I also need to update the summary so it says the office is in "Floor 1".